The launch data that the messaging addin stores with each toast has the wrong shape. Today it is a one-element list that maps an activation type to the launch string. Get-Notifications expects a single "action" that holds a type and a parameter, so the two sides do not agree. The stored launch data should match what Get-Notifications reads, and the current defaults and the inference of the type from the launch string should stay as they are.

Right now SetLaunch serializes a list holding one dictionary that maps the activation type to the launch string. With no Launch, that is background mapped to "activationType=background". With a Launch but no ActivationType, the key comes from GetLaunchType(Launch). Otherwise the explicit ActivationType is the key. Get-Notifications reads this back as an object whose "action" carries a type and a parameter, so the list-of-maps form does not line up with it. I'll keep the three branches and their choice of type and parameter exactly as they are and change only the envelope. Each branch will serialize a dictionary with the single key "action", whose value is a WebAppNotificationAction with Type and Parameter set.

I'm reusing the action type rather than building an anonymous object or a JObject, because the reader side then shares one definition of the field names. I still need to check how WebAppNotificationAction serializes its properties, because the doc comment promises the JSON names "type" and "param". If the type lacks JsonProperty attributes, the output would read "Type" and "Parameter" instead. Anything else that parses the old list form probably has to move too, so I'll search for readers of the launch string. A test should pin down the exact JSON for all three cases: no Launch, Launch with an inferred type, and Launch with an explicit ActivationType.